Some of the documentation in the SmartView dictionary procedure wrappers does not match what the code does. The summaries for CreateSqlUserProcedure, DeleteSqlLoginProcedure and DeleteUserProcedure, and for their Invoke methods, say the call returns true or false. Every one of those Invoke methods returns void, so a caller has nothing to check. One call site also has a comment saying that passing InvokeOptions.None makes the bridge skip its own argument conversion. That is not what the option name says it does. Please make these comments accurate so callers are not misled about results or invoke behaviour.

The wrapper classes around the Dexterity procedures carry XML doc summaries. For CreateSqlUserProcedure the summary says "Returns True if successful or false if not". For DeleteSqlLoginProcedure and DeleteUserProcedure it says "Returns: True if user deleted, false if not". The same text appears on each class and on its Invoke method. Those Invoke methods are declared void. They take FieldReadOnly<string> arguments, build an Argument array and hand it to the wrapped script, so a caller reading IntelliSense would look for a boolean that does not exist. The other place is an Invoke that converts IsFromUserId and IsToUserId with PrimitiveToArgument. Its comment claims that InvokeOptions.None tells the bridge to skip its own conversion, but "None" reads as the plain default, not as a flag that turns something off.

I could change the signatures so these methods really return a bool. The underlying procedures may well report success that way. That would be an API change, though, and I cannot confirm from here how the procedures hand back a result. So I am keeping behaviour as it is and correcting the text. For the three procedures I drop the return-value lines and keep the first-line summaries ("Creates a new user in MSSQL", "Deletes a SQL login", "Deletes a user id"). That keeps the class and method summaries consistent with each other. For the invoke comment I keep the true part, that the arguments were already converted by PrimitiveToArgument, and say only that InvokeOptions.None makes the default call. I do not claim anything about the bridge's internal conversion that I cannot back up.

Other wrappers in the file, and probably in sibling files, likely carry the same "Returns True…" wording or the same skip-conversion remark on void Invoke methods. They still need a look so the fix is not left half done. The comments describing argument slots, such as user ID in slot 0 and password in slot 1, or the single user ID argument for DeleteUserProcedure, stay as they are.

Nothing here changes runtime behaviour, so there is no behavioural test to write. At most, a build with XML documentation enabled should still produce well-formed summaries. A quick search for "Returns" inside summaries on void Invoke methods would confirm none remain.